Each scanned page converted from a TWAIN DIB into an image leaves the source DIB's global memory allocated. The cleanup step never releases that memory. Multi-page or repeated scanning therefore keeps growing the process's memory. After conversion, the DIB's memory should be fully released.

After converting the DIB to a GDI+ bitmap and saving it, the conversion method disposes the bitmap with GdipDisposeImage(imgptr). It then calls GdipDisposeImage(dibptr) under a comment saying it removes the source DIB from memory. But dibptr is probably just the locked pointer into the global memory block behind the handle dib, not a GDI+ image. Passing it to GdipDisposeImage does not free that block, and it is questionable in its own right. The handle stays locked and allocated on every page.

The fix is to release the block the way it was allocated. I will unlock the handle with a new GlobalUnlock import from kernel32.dll, then free it with the GlobalFree import that already exists. I am not adding another GDI+ call. I ignore GlobalUnlock's return, which is nonzero while the object stays locked. That should be fine if the handle was locked exactly once, which I still need to confirm. Nothing may touch dibptr after the free. A test should check that repeated conversions no longer grow memory, and that GlobalFree returns IntPtr.Zero.